The test names in this class start with ordinal prefixes: Z1_ through Z9_. The other test classes do the same with P1_… and N1_…. The prefixes carry no meaning. They suggest an execution order the tests should not depend on, and they clutter test runner output and failure reports. I want every test named only for the behaviour it checks, with no numbering scheme, so a failing test's name explains itself. Where a name is too vague to say what is being checked, it should be made descriptive.

Every [Fact] method in this class has a Z-number prefix in front of a sentence that already describes the behaviour. Examples are Z1_KimSavesLoadsChecksAndMovesItsFiles, Z5_CsvListLoadsTenFieldRowsWithGoodKimNumbers and Z9_PureSerializerRoundTripsSerializableObjectsOnly. The prefix only groups the methods and numbers them. The sibling test classes use the same convention with P and N letters, so the cleanup should cover all of them together rather than leave one class numbered.

A prefix like this is risky because it implies the tests must run in that sequence, one building on the state of the previous one. Before stripping the numbers I want to confirm nothing relies on ordering. That means checking for any custom test orderer or collection setup that sorts by method name. From the bodies shown, each test seems to make its own fixtures through helpers such as KimOf, EKimOf, Csv, Typography, SaveKimWithFiles and PathOf, so they probably stand alone. Still, the shared `dir` field and how it is created and cleaned up need a look. If a test quietly depends on files an earlier one wrote, renaming could change the alphabetical order and expose that dependency. The honest fix would then be to make that test self-contained, not to keep the numbers.

The simplest approach is to keep each existing descriptive part and just drop the prefix. In this class every remaining name already says what is asserted, so no wording change is needed. In the LanreNex class some names are thin once the number is gone. N2_KimComputations, N4_DateTimeConverter and N5_ExpertMarkConverter name a subject but no behaviour. For those I will write the behaviour out, for example that the converter reads only the SQL format and that Kim computations make and check barcodes. That wording is grounded in what the assertions actually test. I am not adding a DisplayName attribute or a Trait for grouping, because the class already groups the tests and attributes would add noise for no gain.

I have to watch for collisions. Without the prefix, two methods in the same class must still have different names. Looking at the names, they stay unique. Anything that filters tests by the old names also has to change with them: a CI filter expression, a run script, or documentation that points to a test such as Z7_. I'll search for the prefixed names across the repository.

No test bodies change, so behaviour is unaffected. The check is that the suite still finds and runs the same number of tests under the new names and that all of them pass. Running the suite in a randomised or reversed order would also show whether any hidden ordering dependency was resting on the old numbering.